The potable-water report export returns a result whose meaning is inverted compared with printing. A finished export reports false, and a user cancellation reports true. Callers should read both results the same way: true means the export went through, and false means it did not, including when the user cancels.

Today the export path gets the first layout from GetReportLayouts(lastReport), runs printService.ExportReport(model, layout, true) on a background task, and then returns false. A comment there warns callers that this result means the opposite of the print result. When OperationCanceledByUserException is caught, control falls through past the finally block, which raises FinishedAsyncOperation, and the method returns true. This inversion is a trap. Any caller that treats the result as "succeeded" gets it backwards.

The fix is to swap the two return values: true after a completed export, and false at the fall-through. I'm removing the warning comment rather than keeping callers' inverted reading, because consistency with print is the actual goal. The finally block and its event raise stay as they are. The existing callers of this export method probably invert the result today, so each one needs a look and likely needs its check flipped. Tests should pin down that a normal export returns true, that a user cancel returns false, and that FinishedAsyncOperation fires in both cases.